The twin set service still walks the water and sewer alternative types with bounds and special cases in the old analysis-style names: Range_Extension to Full_Analysis, Base_Simulation, Isolation, Run_Ops_Sim, Envelope_Pipe_Aging, SRES_Analysis and RunOps_Simulation. The twin set dialogs now work in asset-layer types, Junction through Demand for water and Junction through Inflow for sewer. So the catalog, the global and selection saves, and the merge-target lookup no longer match the tree the dialogs build.

The service should use the same types as the dialogs. The "Run Options" caption and the merge-target exclusion should both sit on the run type. A global set created as "Wet" should land under the Pipe or Conduit folder and still be listed when the dialog reopens.

Today the service builds the water catalog by stepping from WaterAlternativeType.Range_Extension to Full_Analysis. It captions every member as its name plus "s", except Base_Simulation, which gets "Run Options". The sewer catalog does the same from Envelope_Pipe_Aging to Full_Analysis. The global save loops stop at Base_Simulation, and the selection-based saves stop at Isolation (water) or SRES_Analysis (sewer). The merge-target lookups return null for Run_Ops_Sim and RunOps_Simulation.

The caption and the merge exclusion are keyed on different members, even though both are meant to mean "the run options type". Meanwhile the sewer dialog walks from Junction to Inflow and keys its tree nodes by member name. The service and the dialog therefore disagree about which integers form the catalog and which folder a saved set belongs to.

I want each loop and each special case restated in the asset-layer members, keeping every loop's intended range:
- The catalogs run Junction to Demand for water and Junction to Inflow for sewer.
- The global saves run Junction to Run, so Demand still gets no set.
- The selection saves cover only the asset layers: Junction to Pipe for water, Junction to Raingage for sewer.
- Run is both the "Run Options" caption and the type whose merge targets are null, so caption and exclusion finally refer to the same member.

I could replace the explicit bounds with Enum.GetValues or the Ceiling member, which the tests already use for the count. But the save loops deliberately stop short of the last members. A single "all values" walk would blur that, so I keep explicit for-loops with named bounds.

The contiguous-range assumption remains. Any gap in the enumeration between the bounds would still be listed and captioned as a number plus "s", so the comment about that stays. The documentation comments have to follow the new bounds too. The French summaries for the selection saves now say "up to the pipe" and "up to the rain gauge" instead of isolation and the SRES analysis, and the inline comments name Run, Pipe and Raingage. The sewer dialog separately excludes Rule from merge targets while the service returns null for Run. That is two distinct exclusions, and I leave the dialog's choice as it is. Callers still have to treat a null result both as "no targets" and as a null list coming from the operations.

Other places that cast these enums to int, or parse tree-node names back into them, probably need a look for leftover old member names. That includes the water dialog and IsAttributesAvailable, whose sewer counterpart now reads "up to Curve, plus Rule".

A test should open each dialog with a model holding one link (P1 for water, C1 for sewer) and check four things:
- The tree's top-level nodes parse, in order, to exactly 0 up to, but not including, Ceiling.
- The Run node's text is "Run Options".
- After creating a global set named "Wet", the Pipe or Conduit folder holds a single "Wet" child.
- The alternative file for that link type contains the link's id, and a freshly reopened dialog still lists "Wet" under the same folder.